GraphicsScene does not build. It is split over several source files, but this file's declaration lacks the partial modifier. Several members are declared in more than one file: the paint-select fields, the shared render target, Width/Height/Size/Transform, the scratch surface and texture accessors, and the abstract WalkVisibleMeshes. The static paint-select target is also reached through this. I want the class to compile with each member declared exactly once. Where copies disagree, the working one should survive, for example the real scratch-surface logic and the DEBUGFACETS environment switch for facet debugging, so paint selection behaves as intended.

This file holds the MeshPaintSelection region of GraphicsScene, but it declares the class as plain `public abstract class`. At least one other file declares `public abstract partial class GraphicsScene`. C# rejects that mix: every declaration of a partial type needs the modifier. So the first fix is to mark this declaration partial. That also makes it clear why so many members here look like bare placeholders. They sit at the top of the region and after it: the paint-select fields, drawOffScreen, Width, Height, Size, Transform, hitTestZBuffer, TmpSurface, TmpTexture, paintSelectData, viewPort, WalkVisibleMeshes and paintSelectClearDepth.

Once the class really is partial, those members collide with the same names in the other parts. One file declares almost the same set. Another has its own meshPaintSelectFacetCount, initPaintSelectData and debugSelectFacets. Another declares WalkVisibleMeshes again. The copies here are not harmless duplicates either. TmpSurface and TmpTexture are static get-only auto-properties that nothing assigns, so they would always be null. The other file's versions avoid handing out the surface behind hitTestZBuffer and call RenderBuffer.GetMatchColorController instead. Transform is also a get-only auto-property, where the other file computes it through GetTransform. debugSelectFacets is hard-wired to false here, while the other file reads the DEBUGFACETS environment variable. So I delete every declaration from this file and keep the region as pure logic.

I also need to pick one surviving copy per member across the other files. debugSelectFacets should stay only as the environment-driven one, so the plain copy in the Private Fields block goes. meshPaintSelectFacetCount and initPaintSelectData stay in that Private Fields block, and the other file drops its copies. WalkVisibleMeshes has one abstract declaration too many. The other file's block of fields, properties and the TmpSurface/TmpTexture accessors is going away as well. So I still need to check that Width, Height, Size, Transform, hitTestZBuffer, paintSelectData, viewPort, meshPaintSelectTable, meshSelectionBox, drawOffScreen and paintSelectClearDepth are each declared once somewhere in the class. If any ends up declared nowhere, the build fails loudly, which is the outcome I want. The rest of this region's code keeps using these names and relies on those single declarations.

paintSelectData is a static Rendertarget, shared by all scenes. Writing `this.paintSelectData` on a static member is a compile error, so every access becomes the bare name. That covers the resize check, Delete, CreateTexture, GetSurfaceLevel and each read of Texture.Width. The logic stays the same. A scene only replaces the texture when it is null, disposed, or narrower than textWidth, so a larger texture from another scene is kept. Every pass therefore reads the width back from the texture rather than trusting the computed textWidth. I leave that pattern alone.

Without the local Rendertarget declaration, this file probably no longer needs `using OblaLio.Rendering`, so I drop it. The vertex-building file separately qualifies GraphicsBuffer as OblaLio.D3DHelper.GraphicsBuffer, probably to resolve an ambiguous name. I should make sure that dropping the using here does not break any other type this file resolves through that namespace. The LoadAmfProgressTracker property removed elsewhere also needs a search for remaining references.

The main check is that the project compiles with a single declaration of each GraphicsScene member. Beyond that, a test should confirm that debugSelectFacets is false unless DEBUGFACETS is set, so the readback of the facet texture stays off by default. It should also check that TmpSurface never returns hitTestZBuffer. A paint-select test should run a small scene after a larger one, confirm the wider shared texture is reused, and check that the selected facets still match.